The login logger test checks the saved logout time by building its SQL with the login name pasted in and the apostrophe in "o'neil" escaped by hand. It should pass the name as a bound value, not spliced text, and still confirm that iOutDateTime is 20250410180000.

Right now the test calls DatabaseWrapper.ExecuteScalar(36, ...) with a literal query string. The name is embedded as 'o''neil', so the check only works because the quote is doubled correctly. The error string it returns is also thrown away. I want the lookup to go through a parameter so the raw value "o'neil" reaches the database unchanged. That also matches the same move in the scheduler test and the Count helper in the API tests.

I'll get the database for company 36 with DatabaseWrapper.GetDatabase, then call GetSqlStringCommand with a named @name placeholder. I'll create the parameter from the command itself so it stays provider-neutral, set its Value to "o'neil", and run db.ExecuteScalar(command). That needs a using for System.Data.Common. I keep the parameter name as "name", the same as the scheduler test. I still need to check that the provider maps "name" to @name. The assertion stays the same: a long equal to 20250410180000, with Helper.LoginLoggerId back at 0 after the save.